When an XML view mapping nests one game-object node inside another, leaving the inner node puts the traversal back on the wrong object. Anything mapped after it, and the outer node's own close, then attach to or return the wrong parent. Each node should restore the object it was entered under, so nested mappings build the hierarchy they describe.

Today the add-in keeps a single `root` field. `OnEnter` sets it to the incoming `gameObject`, and `OnLeave` writes it back through the ref. If that is null, `OnLeave` falls back to `this.gameObject`. One add-in instance serves every node of its kind, so a nested node's `OnEnter` overwrites `root`. When the outer node later leaves, it restores the inner node's parent instead of its own. The fallback to `this.gameObject` is just as shared: it holds whatever the most recent node created. I could try saving and restoring `root` around each child, but a stack pushed in `OnEnter` and popped in `OnLeave` matches the enter/leave nesting directly. I keep `root`, since other code in the class may still read it.

When the popped parent is null, I leave the ref alone rather than forcing the last created object into it. I still need to check that `OnEnter` leaves the new object in the ref, because a top-level mapping should hand its created object back as the traversal's result. Pop assumes enter and leave stay balanced. A traversal test should pin down a child nested under a created object (Tower under Walls under the city) and confirm the returned root keeps its evaluated name. The unused `Cyrotor.IO` import goes, and `System.Collections.Generic` comes in.